The image picker tests stop after checking that a resize with nothing to change leaves the original untouched. Several behaviours have no tests at all. No test checks that a height limit also scales the width so the aspect ratio is kept. No test checks that a lower quality alone produces a new file at full size. No test checks what dimensions are reported for content that is not an image, or for a file that does not exist. These cases need tests so regressions show up.

I want a second test next to the one that checks an untouched resize, tagged J002-2. I'll build a 20 by 40 PNG, allocate a com/imagepicker/Options on the JVM and wrap it as Options, so I can change its fields between calls. First I set maxWidth to 100, maxHeight to 10 and quality to 100. Only the height limit binds, and it is a factor of four, so Utils.GetImageDimensions on the result should give 5 by 10. That pins down that the width scales with the height rather than staying at its own limit. Next I set maxWidth to 0 and quality to 50. The resize should re-encode, so the URI differs from the original, yet the dimensions stay 20 by 40. That separates a quality-only change from a size change.

For the bounds I write plain text into a file created through Utils.CreateFile with the png extension, and expect GetImageDimensions to return -1, -1. A file:///no/such/file.png URI should return 0, 0. I expect the two failure modes to report differently, probably because a missing file never reaches the decoder while a bad file decodes to nothing. That is worth a look in Utils before I fix these values in the test. The test reuses NewContext and NewPng, so no helpers change.